The qualification dialog's concessioner combo is set up through `Definitions.TABLE_USER`. This reference needs to go, while the combo keeps listing users by the "USER" master-data type code. The dialog must still open and list the same users without that external definition.

Right now `dlgQualification` calls `cConcessionerCombo1.Setup(Definitions.TABLE_USER, false, true)` in its setup. It is one of several dialogs here that lean on shared names, and those names are being pulled back to their own forms. In another form, for example, a bare `Definitions.TDataSetStruct` gets qualified as `global::Utils.Definitions`. I want this dialog not to depend on `Definitions.TABLE_USER` at all. The combo only needs the master-data type code for users, which is "USER". So I'll declare a private constant `TABLE_USER` in the class with that value and pass it to `Setup`. The two boolean arguments stay the same.

I could qualify the reference fully instead. But it is one string used in one place, so a local constant with a doc comment is simpler and keeps the dialog self-contained. The catch is that the value must match whatever the combo's `Setup` expects for users. I should check that "USER" is the code used elsewhere; a mismatch would probably leave the combo empty. A test should open the dialog for a new record (recID -1) and for an existing one, and confirm the concessioner combo lists the users.